The IPP authentication settings panel restricts the user name, password and realm boxes to the input rules of the admin-setting type. Those rules don't fit these fields, so IPP credentials that the device would accept can't be typed in. The three fields should accept any input, as the SMB and FTP destination host, folder and user boxes already do, so that real-world IPP user names, passwords and realms can be entered.

In UCtlAdminIppAuthSetting, txtUserName, txtPassword and txtRealm are each initialised through PsaInputText.InitControl with ControlType.AdminSetting. That type probably carries a filter and length rule meant for the administrator setting itself, not for the IPP authentication credentials. The PsaInputText.ControlType set appears to be under revision: sibling controls are moving to names such as All, OnlyNumeric, AlphabetAndNumeric and PortNumber. UCtlSmb and the FTP destination control use ControlType.All for host, folder and user, so All is the established choice for a free-form field. I'll use ControlType.All for all three IPP fields. I'm choosing it over AlphabetAndNumeric, which the SMTP panel uses, because I don't want to forbid symbols in a realm or password. I'm also choosing it over Password, which the FTP control uses for its password box, to keep all three IPP fields on one rule. Whether Password would mask input better here still needs a look.

Everything else in the call stays as it is: the define objects from objDefineIppAuthentication, the labels, and the tooltip. Maximum length presumably still comes from the define object. I still need to check that AdminSetting is no longer referenced anywhere if that enum member is going away. A test should confirm that each of the three boxes accepts symbols and mixed characters, and that the configured limit from the define object still applies.